The S17 client test only covers GalteMexAuthenticationClient with a named endpoint. The other way applications set it up is the galtemexAuthentication section from the config-help page, and no test covers that path yet. The client test should also verify an OTP through that section, so this path is checked end to end.

Right now the cross-domain ClientSide helper's Verify always constructs GalteMexAuthenticationClient from the endpoint name it is given. So the config-section route, GalteMexAuthenticationClient.CreateBasedOnGalteMexConfiguration, never runs under test. I don't want a second helper method, since the try/VerifyOTP/result mapping would be duplicated. Instead I'll treat a null endpoint as "no named endpoint" and let Verify call CreateBasedOnGalteMexConfiguration in that case, keeping the existing constructor for every non-null name. A summary comment on Verify should record this convention.

For this to work, the generated client config has to carry the configSections entry and the galtemexAuthentication element from the help page. WriteClientConfig needs to splice in the second sample. The binding the section builds also sets EstablishSecurityContext = true, which differs from the service's App.config and the help page sample, and Mono's WCF probably can't handle that session. That flag should be false. The test should assert "Success" for Verify(null, …) with a fresh OTP.